Changing an intruder's AFCA value on the screen does not store it in the intruder's data row. The kind arrives as the name the screen's Type list uses, Dynamic or Static, but the handler only recognises other names. The value should land in the right row for both dynamic and static intruders, so that later squitter rebuilds use it.

Right now ChangingIntruderAFCA compares the incoming itype string with the names of eIType.Intruder and eIType.Interrogator. The screen's Type list names its entries from eIType's first two members, Dynamic and Static, so those strings probably never match either branch. In that case the GetINumber lookup and the UpdateIntruderData write are skipped without any error. The fix is to compare against the names of eIType.Dynamic and eIType.Static. Dynamic goes to table 3 with idfield, and Static goes to table 2 with isfield. This matches the mapping the message-building code uses elsewhere: a dynamic intruder uses table 3 and a static one uses table 2.

I am leaving the eIType.Intruder and eIType.Interrogator arguments passed to GetINumber as they are. They choose the number lookup, not the branch, and I still need to check that GetINumber expects those values. The doc comment should also say the kind comes from the screen's Type list. The mode-dependent rebuild behaviour stays the same, including -1 when nothing is selected. Other handlers that compare itype against the old names probably need a look as well. A test should set AFCA with itype "Dynamic" and check that table 3 changes, then do the same with "Static" and check table 2. An unknown type string should write nothing.